The session trace methods in the view-model layer cast ViewModelBase.SystemUIHandlerStatic to IComponentLogger every time they pass it to LogHelper.LogInfo. The cast is repeated in all five overloads, from the plain message one to the params one. It is noise, and it hides a type mismatch the compiler should catch. I want these calls to pass the handler directly, so each overload reads cleanly and keeps working as before. A trace line should still be written only when every bit of the requested level is set in Verbosity.

Each trace overload first checks that (Verbosity & level) == level, meaning every bit of level must be set. Then, except in the plain message overload, which passes message as it is, it formats the message with string.Format for the one to three fixed arguments or the params array. It hands the result to LogHelper.LogInfo, casting SystemUIHandlerStatic to IComponentLogger first. The only thing I want to change is that cast. The level check and the formatting stay exactly as they are.

The cast only makes sense if the declared type of SystemUIHandlerStatic does not already satisfy what LogInfo expects. Because no other file changes alongside this one, the removal only compiles if that property's type already implements IComponentLogger, or if LogInfo has an overload that accepts it. I still need to confirm which of the two it is. If there is a second LogInfo overload, dropping the cast could route the call to a different method, so I need to check overload resolution and not just assume the call is the same. An explicit cast would also have compiled against an unrelated interface type and only failed at runtime. Dropping it lets the compiler check that the types fit. I keep the five overloads rather than folding them into the params one, because they probably exist to avoid allocating an array on common calls.

A test should pin down that a message is logged when all bits of level are set, and skipped when only some are. It should also check that the formatted text reaching the logger is unchanged for each overload.